The bridge connector has two problems. When a TCP connection attempt fails, the client object it created is left undisposed. Server messages that contain multi-byte UTF-8 characters split across socket reads show up garbled in the log. Failed connects should release their resources, and logged server text should decode correctly.

Right now the connect method creates a TcpClient and calls Connect on it directly. If Connect throws because the host is unreachable or the name is bad, the exception leaves the method before the client is stored in _tcp. Nothing then owns the client, so it is never disposed. I'll wrap only the Connect call, dispose the client in the catch, and rethrow so callers still see the same exception. On success the assignments to _tcp, _stream and _connected run as before.

ReceiveLoop calls Encoding.UTF8.GetString on each chunk independently. A multi-byte character that straddles two reads therefore becomes replacement characters. A stateful Decoder created once per loop carries the partial bytes over to the next read. Its output buffer is sized with GetMaxCharCount of the buffer length, so it never needs resizing. A test should feed a multi-byte character split across two reads and check the logged text, and a second test should check that a failed connect disposes the client and rethrows.